The cheque form's code-behind carries several local variables that are assigned and never read, plus a few needless intermediate temporaries. Examples are a font that is built and converted to a string on every save and then discarded, and a print-voucher flag that is worked out and never used. These raise compiler warnings, allocate a font object that is never disposed, and make the save and validation paths harder to read. I want this dead code gone and the trivial helpers tightened. Saving, validating, converting amounts to words and picking a font must all behave exactly as they do now.

In `IsAmountOk`, `isnum` and `num` are declared and never used, because the check parses `txtAmount.Text` directly with `double.TryParse`. `IsCurrentBalanceOk` stores `true` in a local only to return it. In `btnSave_Click`, the method starts by creating an Arial 8 bold `Font`, getting a `TypeConverter` and producing `__currencyFont`. None of the three is referenced later, so each save allocates a GDI font that is never disposed. The same method sets `PrintVoucher` to "1" or "0" from `chkPrintVoucher.Checked`, but nothing later in the method reads it. `changeNumericToWords` and the font-dialog handler also pass values through single-use temporaries.

I will delete the unused declarations and inline the temporaries rather than trying to wire any of them into something. Giving `PrintVoucher` or the currency font a purpose would change what gets stored or printed, and that is not the aim here. The compiler guarantees these names have no other readers in the method, because removing a referenced local would not build. I will keep the `ACPay` branch and the amount parsing exactly as they are. In the font handler, only `_Font` and `FontFlag` have effects, and I keep both. `_Font` still gets the converter's string for `fontDialog1.Font`, and it is still set only when the dialog is not cancelled. Whether the print-voucher checkbox should be saved at all is a separate question and needs its own look.

This work only removes side-effect-free statements, so nothing else in the project should need updating. Testing should confirm that saving a cheque writes the same values as before, with the same `ACPay` value. It should also confirm that an invalid amount still fails `IsAmountOk`, that `changeNumericToWords` returns the same text for sample values, and that the chosen font string is unchanged. A warning-free build for unused or assigned-but-unread locals in this file is the concrete check.